The ship-send failure handler is named and documented as if it handles a successful send, and its flag reads as "success". A reader would think packs are refunded on success. The names and comment should say that a failed send refunds the pack. Behaviour must stay the same.

Init registers the handler on EventID.OnShipSendFaild, but the handler is called OnShipSendComplete. It reads param[0] into hasSendSuccess, and when that is true it checks whether m_ShipPackList is null. Its comment says it adds one back to the first pack's count on success. Since the event is the failure event, refunding on "success" reads like a bug. The real meaning is almost certainly that the bool reports the failure, so the refund on failure is correct. I still need to check the code that raises OnShipSendFaild to confirm what param[0] carries.

Flipping the condition or binding to some completion event would break a refund that probably works today. So I only rename: the handler becomes OnShipSendFailed, the flag becomes hasSendFailed, and the summary is reworded. The Register call in Init has to use the new name. The method is private, but anything that unregisters it by the old name still needs a look. A test should pin that raising the event with true restores one to the first pack and marks the data for saving, and that false leaves the count unchanged.